Several identifiers in the plug-in core are garbled: "TextChangvalteVelPanel" where "TextChangeControlPanel" is meant, and "SourcvalteVel" where "SourceControl" is meant. The garbled forms even reach a user-visible title string, "This file is under SourcvalteVel". These names should read correctly everywhere, including the tests, so the code is searchable and the UI text makes sense.

The panel class that holds the commit/suspend and prev/next buttons is named TextChangvalteVelPanel. Its factory, CreateTextChangvalteVelPanel, is a protected virtual method that subclasses can override. The same garbling appears in _SourcvalteVelTitle, in its loaded text, and in the call SCCUtils.DocumentIsUnderSourcvalteVel. The token "eContro" seems to have been swapped for "valteVe" throughout. It is unclear how that happened, but the intended words are obvious from the context. I'll rename each one to the readable form: TextChangeControlPanel, CreateTextChangeControlPanel, _SourceControlTitle, DocumentIsUnderSourceControl. I'll also fix the title string to "This file is under SourceControl".

The rename has to reach every reference at once, or the build breaks. That covers the class definition and its constructor, the field and factory types in the UI class, the DefaultHeight reference, the SCCUtils method definition, which is probably in another file, and the tests. The tests look the panel up through Application.OpenForms.OfType<...>() and must use the new type name. Because the factory is virtual, any external subclass that overrides it also needs renaming; that still needs a check. Behaviour doesn't change, so the existing tests should simply compile and pass, still finding exactly one visible panel and checking its Number, Count and button states.